The activities support library has no shared contracts for POS hook steps or for the payment-processor activities: generic EFT, Fenrodex, EdgeLink, HostPay and DTG. Hook code and processor integrations cannot be written against a common shape. Processor-agnostic callers need these contracts so they can run activities and read typed results.

Today the interfaces file holds small contracts such as the one with a settable `Response` string. Nothing describes a hook step the POS runs, and nothing describes a payment activity. I want a hook contract with a single `Execute` that returns a bool, where true means the POS goes on. Payment activities should build on the existing generic `IResultActivity<T>` and not get a parallel result mechanism. The EFT one carries a settable `EftRequest` and yields `EftResult`. Fenrodex and EdgeLink get marker-style interfaces fixed to their own result types.

HostPay and DTG are harder. Their concrete activities probably return different result shapes, so for now I keep them as plain markers without a generic result. `FenrodexResult`, `EdgeLinkResult`, `EftResult` and `EftRequest` must resolve in this namespace, and that still needs a check. Tests should confirm that the concrete activities implement these contracts and that hook callers honour the bool, stopping on false.